In the transaction balancing code there are two local lists that are badly named. One is `splittedBasedOnCustomerNoRows`, and it holds the lines with a blank VAT registration number. The other is `splittedBasedOnCustomerNoRowsNoVat`, and it holds the lines with a blank customer number. Both names suggest the wrong thing, so anyone reading or changing the balancing steps is likely to mix up which pool belongs to which pass. I want each name to say plainly which lines it holds. The behaviour must stay exactly the same, so that the SAF-T output does not change.

There are two balancing passes, and each builds a working list from `transactionDetailLines`. The VAT pass keeps the rows whose "VAT registration number" is null or empty. For each unbalanced group in `splittedBasedOnVatRegistrationNumber`, it looks for the first of those rows whose " Primary Amount " plus the group sum equals zero. It removes that row from the working list and writes the group key into the row. The customer pass does the same thing with "customer number" and `splittedBasedOnCustomerNo`. The logic is sound. The problem is the names. The VAT pass's list is called `splittedBasedOnCustomerNoRows`, even though it has nothing to do with customer numbers. The customer pass's list is called `splittedBasedOnCustomerNoRowsNoVat`, which hints at a VAT filter that is not there. Neither list is split by anything either. Each one is a filtered pool of blank-keyed candidates.

I will rename them to `linesWithoutVatRegistrationNumber` and `linesWithoutCustomerNumber`, so that each name describes its filter. I considered keeping the `splittedBasedOn...` prefix so they match the grouping variables. I decided against it, because that prefix would wrongly suggest these are groupings like `splittedBasedOnVatRegistrationNumber`. Pulling both passes into one shared helper is tempting, but that is a structural change. Here I only want to make the names clear.

The renames apply in three places per list: the declaration, the `FirstOrDefault` lookup, and the `Remove` call. Both are locals inside their own blocks, so nothing outside this method refers to them. A quick search should still confirm that no leftover references stay in the file. The closure in the lookup lambda uses the outer `transaction.sum`, not the list name, so it needs no change. The comments around each pass already describe blank lines, and they stay accurate.

No behaviour changes, so there are no new edge cases. Lines are still used at most once, and the match is still the first one found. Any existing tests of the balancing should pass without edits. If coverage is missing, a useful test would feed one unbalanced VAT group with a single blank-VAT offsetting line, and one unbalanced customer group with a blank-customer offsetting line. It would then assert that each blank line takes the right key and that a second group with the same sum does not reuse the same line.